Robots that pick a random goal segment can hang the game. If no segment is reachable, for example when the robot stands outside every segment or the ship's segment cuts the level in two, the goal search never ends. The shortest-path search also reads one slot past its queue, so it can produce bogus paths into unreachable parts. A point lying right on a splitting plane can also break the point-in-segment test. The search should give up after a bounded number of tries, paths should only follow real connections, and on-plane points should resolve cleanly.

The goal picker has two nested do-while loops. The inner one draws a random segment with UnityEngine.Random.Range and calls FindShortestPath until it returns true. The outer one repeats while actual_path_length is below desired_path_length and num is under 10. Only the outer loop checks num, so when no segment can be reached from num2, for example when the robot sits outside every segment or the level is split, the inner loop runs forever. I will bound the inner loop with the same num < 10 test. Since num counts every draw, both loops together stop after ten draws. When that happens the last FindShortestPath failed, so actual_path_length is probably left at -1, and the callers still need a look to see how they handle that. The ten-draw limit matches the outer loop, so I see no reason to use a separate count.

In FindShortestPath the scan loop runs while i < num2 + 1, so it reads the slot at num2 as if it were queued. That slot probably holds stale data from an earlier search, which can walk into a disconnected part and produce a bogus path. The queue really covers 0 to num2 - 1, so the loop becomes i < num2. The "could not create path" check after the loop has to move from i > num2 to i >= num2 to match, or a failed search would fall through as a success.

In TraverseSegmentBSPFromNode, a point within 0.0001 of a plane is tested down both subtrees. If FrontNodeIndex is -1 the code still recurses with -1, which is probably an invalid index. I will count a -1 front child as a hit and skip the recursion. The tests should pin down three things: a sniper outside every segment with no SegmentAABBTree falls back to BACKUP instead of hanging; on the practice level, which is a row of segments, the search never runs into the cut-off part; and "Bogus path in StorePath." never appears in the log.